When a BC3 file is imported, W records (geographic scope) and E records (entities) are lost. W lines are not treated as general data, so they get mixed in with concept records. E lines are grouped by code like any other record, but nothing creates an entity from them. The budget therefore loses its scope information and the list of companies or entities it refers to. Both record types should be read on import: W as general data and each E as an entity. This should hold whether or not a concept shares the entity's code.

The classifier sorts each record by its type letter. V, K, I and J, plus L, P and X without a code, go to registrosDeDatosGenerales with the RegistroBc3.InicioDeDatosGenerales prefix. M and N are measurements. Everything else is grouped by code as part of a concept. W is not in the general-data condition, so it falls into the concept path. Its second field is probably a scope list rather than a concept code, so the resulting group likely belongs to nothing. The fix is to add W to the same condition as V, K, I and J, and to update the summary comment so it names W too.

E records already reach ProcesarConceptoAgrupadoPorCódigo inside their code group. That method only looks for C, D, Y and similar records, so E lines pass through unused. I will loop over the group's lines that start with "E|" and pass each one to the entity-creation routine, CrearEntidad, which builds an Entidad and adds it to Entidades. I considered making E a new category in the classifier with its own list, but that would mean another collection and another processing pass. Handling E inside the group reuses the grouping that already exists. The loop has to run before the check for `registroTipoC == null`, because an entity code usually has no C record, and that branch otherwise leaves the method.

There are a few edge cases. A group can hold several E lines, and the loop handles each one. The same entity code can also appear more than once. The entity routine in the other file is changing to detect duplicates by Código, with the first occurrence kept, and it scans linearly. Groups are probably processed concurrently, given the concurrent collections in the signature. That means adding to Entidades from several groups at once still needs a look to confirm it tolerates concurrent writes. The method's doc comment should also mention that E records create their entities.

Tests should check four things. First, a W line ends up in general data and does not form a concept group. Second, an E line whose code has no C record still produces an entity. Third, an E line that shares a code with a C record produces both the entity and the concept. Fourth, two E lines with the same code produce a single entity, and it is the first one.